The brush choice for each region outline in ExposureView's drawing code casts the muted colour to IBrush even though the cast looks unneeded. This adds noise and probably trips a redundant-cast warning. The cast should go, and the colours drawn must stay exactly as they are.

While drawing each of the twelve region cells, the code picks a brush with a nested conditional. It uses Palette.Muted when RegionMatches is under 5, Palette.Reject when the flux ratio is below .65, and Palette.Keep otherwise. The first branch carries an explicit (IBrush) cast. That cast only matters if the three Palette members lack a common type. Because the result goes into a var, there is no target type to help the compiler, so the conditional must infer its type from the branches themselves.

Before I drop the cast I need to check how Palette declares Muted, Reject and Keep. If all three are typed as IBrush, the cast does nothing and removing it changes nothing at runtime. The Pen still gets the same brush. If Muted is a concrete brush type that neither converts to nor from the type of the other two, the conditional stops compiling and the cast has to stay. No behaviour changes, so a test needs no new assertion. The existing rendering of kept, rejected and muted cells should simply build and look the same.